In the level editor's mouse handling, several methods store a two-component value in a local called simply `vector`. In some places it is the snapped cursor position converted into object space. In one place it is the size of the rectangle being dragged out. Because both meanings share one name, the move, select, resize and draw-drag code is hard to read and easy to misuse. I'd like each local to be named after what it actually holds. Behaviour must stay exactly the same, so later edits to this input code are less error-prone.

Right now the editor declares a local `vector` in four places. Three of them build it from `ScreenToObjectRect( finalSelectedRect )` and take the rect's x and y. Those are the move branch, `SelectGUIWithMouse`, and the resize branch, and in each case the value is the cursor point in object space. Snapping can be applied to `finalSelectedRect` first. The fourth, in the `isMouseDown` branch, is the current mouse position with y flipped against `Screen.height`, minus the origin of `dragRect`. That is a width and height, not a point, and it feeds `dragRect.width` and `dragRect.height` when shift isn't held.

The trouble is purely one of naming. The resize code subtracts the object's left edge and top edge from `vector`. A reader has to work out on their own that `vector` is a point in the same space as `localPosition`. In the drag branch, the same name silently means something else. Nothing here is broken, but the shared generic name invites mistakes such as copying a block between branches.

I'll give the three object-space points the name `cursorPos` and the drag offset the name `dragSize`, then update every use. I considered pulling the repeated "snap, convert, take x/y" sequence into a helper that returns the cursor point. The code clearly suggests it, since the pattern appears at least three times. But `SelectGUIWithMouse` doesn't snap the way the other two branches do, so a shared helper would need a parameter or would risk changing behaviour. A pure rename keeps the scope small and reviewable. Extraction can come later as its own step.

Each declaration is local to its own method or branch. So reusing `cursorPos` in several places causes no shadowing conflict, just as `vector` caused none. I need to check that no other identifier in those scopes is already called `cursorPos` or `dragSize`. I also need to make sure I catch every reference. In the move branch, `vector` is read for `leftpos` and `toppos`. In the select loop it is passed to `childRect.Contains`. In resize it is used for `width` and `height`. In the drag branch it sets the drag rect's dimensions. Missing one would fail to compile, which at least makes a slip obvious rather than silent. The existing comments already talk about "the cursor", which suits the new name.

Nothing outside these methods refers to these locals, so no other file needs to change. The arithmetic is untouched in every case: the sign handling where local y points up, the `width > 0f && height < 0f` check, and the shift-stamp sizing with `Mathf.Pow( 2f , zoomin-1 )` all keep their exact expressions.

Since behaviour shouldn't change, any test should pin down the current results rather than new ones. Moving a selection with snapping should land the first object's top-left at the snapped cursor. Clicking inside an unselected child should select it. Resizing should keep the top-left corner fixed and ignore cursor positions left of or above the object. Dragging without shift should produce a rect whose size is the mouse offset. If those already pass before and after, the rename is safe.